The device decoder no longer builds against the current Velsavo.Mbus library. The library renamed its device-type values to upper-case names, reorganised the DIB types, changed how encrypted payloads and the transport status power-low condition are detected, and changed how a record is looked up by function field. Until the decoder follows these changes, no M-Bus telegrams get classified or decoded. We need the decoder to compile against the new library again and behave as before: same device classification, same encryption handling and same voltage readings.

Today this decoder still uses the old Velsavo.Mbus surface. It classifies telegrams with MbusDeviceType values such as RadioConverterMeterSide, ElectricityMeter, GatewayControl and RepeaterUnidirectional. It decides whether to decrypt by comparing transportHeader.Mode with MbusEncryptionMode.None. It looks up the maximum and minimum voltage records by passing a newly built FunctionField wrapping a FunctionFieldType. It also imports Velsavo.Mbus.Models.Datarecords.Dib as a namespace. None of these match the library as it now stands, so the file fails to compile.

The cause is the library's reshaped public API, not any change in the logic here. The enum values now use upper-snake names, and each old name has a clear counterpart: OTHER, ELECTRICITY, AD_CONVERTER, SMOKE_DETECTOR, ROOM_SENSOR, DOOR_WINDOW, LEAKAGE_DETECTOR, CARBON_DIOXIDE, ENVIRONMENTAL_SENSOR, RADIO_CONVERTER_METER, COM_CONTROLLER, U_REPEATER and VOC_SENSOR. Dib is now a type rather than a namespace. Its nested members, probably including FunctionFieldType, have to come in through a using static directive. FindRecord can now take a FunctionFieldType directly, so the FunctionField wrapper goes away.

I will update each call site to the new names rather than add a local alias layer or extension shims that map old names to new. A shim would hide the library's vocabulary and need upkeep every time the library moves again. The mapping is one-to-one, so a direct rename keeps the switch in the decode path and the IsMbusMaster, IsModbusMaster, IsMbusOpticalPulseCounter and IsHanP1Converter helpers easy to compare with the library. The version lists those helpers pass to MatchesDevice stay as they are. For the voltage lookup I pass FunctionFieldType.MaximumValue and MinimumValue straight to FindRecord. The duration lookups with (1, 0) and (2, 0) keep their arguments.

The encryption check needs the most care. The old test looked only at the transport header's mode. I will call MbusHelper.IsPayloadEncrypted(linkHeader, transportHeader) instead. It takes the link header as well, probably because whether a payload is encrypted can depend on more than the mode field. I want the library to own that rule rather than repeat a partial version of it here. The edge case to watch is a telegram whose mode is non-zero but which the helper treats as unencrypted, or the reverse. The decryption branch and the logging of NbrOfEncryptedBlocks should run in exactly the cases the helper reports. It is worth a look at how the helper decides, to confirm it agrees with the old behaviour for the telegrams we actually receive.

Other code is affected too. One of the MbusDevices classes detects PCB test mode by comparing TransportStatus.ApplicationError with MbusTransportStatus.StatusApplicationError.PowerLow. It should read the TransportStatus.PowerLow flag instead. Any other place in the project that uses the old enum names, the Dib namespace import or the FunctionField form of FindRecord probably needs the same treatment. A project-wide build will show where.

Tests should pin down that each device-type value still routes to the same Process… method. They should check that IsMbusMaster, IsModbusMaster, IsMbusOpticalPulseCounter and IsHanP1Converter still accept the same headers and articles. Voltage extraction should still return the maximum and minimum records, with 0 when a record is missing. An encrypted telegram should enter the decryption branch and a plain one should skip it. Finally, a device whose transport status reports power low should still be flagged as in PCB test mode.